The generated DataTemplate helper classes across the mobile pages have vague, copied names. In the vault form, the icon tile template is called VaultRowTemplate even though it builds no vault row. Each template should be named for what it renders, so the page code reads correctly and is easier to maintain.

In MobileVaultFormPage, the nested IconChoiceTemplate exposes LoadDataTemplate. Today it delegates to a sibling nested class, VaultRowTemplate, which is declared in another partial file of the same page. Its doc comment points readers there and calls the file MobileVaultFormPage.xaml.sg.cs. The name hides the fact that the class produces the icon tile. Other pages have the same problem, with names like DataTemplateBuilder, RowTemplate and FundRowTemplate. So I am renaming the template classes across those pages to descriptive names, and in this page that name is IconTileTemplate.

The class declaration is renamed in its own file, which also moves. IconChoiceTemplate then has to construct IconTileTemplate, and its summary must name the new class and the file it now lives in, MobileVaultFormPage.IconTileTemplate.cs. The behaviour does not change: the same LoadDataTemplate is still called.

I leave the FundRowDataTemplate comment alone. Nothing here shows that it moved, though it probably deserves a look later. No new test is needed because this is a rename. A successful build and the existing UI tests rendering the icon picker should pin it down.